Concrete strength strings written in psi with a thousands separator, such as "4,000 psi", are misread by the f'c parser: the comma is taken as a decimal point, so 4,000 psi becomes 4 psi. These should parse as 4000 psi. European decimal commas like "27,5" must keep working.

Right now FcMPa normalizes the name by turning every comma into a point and every acute accent, right curly quote or backtick into an apostrophe. Only then does it run ConUnidad. That suits Spanish-style decimals like "f´c = 27,5", but US-style psi values are written with a thousands comma. "4,000 psi" becomes "4.000 psi", which then reads as 4 psi and converts to a meaningless MPa value.

I don't want to drop the comma-to-point conversion, because MPa and kg/cm² inputs rely on it. Instead, before that step, I'll remove only the commas that sit between a digit and exactly three digits followed by optional whitespace and "psi", matched case-insensitively. A comma followed by three digits can't be told apart from a decimal in general, but the psi suffix settles it, since nobody writes psi with three decimals. "27,5 MPa" and "4,000 psi" both need tests, and so do "4,000PSI" and "3,500 psi". I should also check "1,234,567 psi": there only the comma right before "567" is stripped, so the first comma still turns into a point.